The level editor's palette tabs have the wrong labels. The tab called "Scenery" shows the internals palette, and "Specials" shows the scenery backgrounds. Opening the scenery settings also depends on whether an internal is being added. Each tab should be named for the palette it shows, and the Scenery tab should open its settings window consistently.

In the test scene, ObjGroupsGroups is built as Items1GROUPS, then InternalsGROUPS, then SceneryGROUPS. ObjGroupsNames, though, reads Basics, Scenery, Specials, Lights, so the second tab is labelled "Scenery" but holds internals. LevelEditorScript works around this. It opens SelectSceneryWindow on the "Scenery" tab only when is_adding_internal is 0, because that tab doubled as the internals palette and the settings window would end add mode. I want to fix the naming instead of keeping that guard. The names become Basics, Internals, Scenery, Lights, and the "Scenery" branch calls SelectSceneryWindow(string.Empty) whenever that tab is selected. Since internals now have their own tab, the guard probably has no reason left to exist.

The tab test should click "Internals" and check that InternalsGROUPS[0] moves to -0.32 while Items1GROUPS[0] sits at -10.32. After clicking "Scenery", SceneryGROUPS[0] should be at -0.32 and GUIwindowType should be 18. Another test clicks "Specials" before Away, and that click has to go because the tab no longer exists.